The SurvivorCircleTurnBrowser constructor calls its rune argument `newCircle`, but the value is stored as the draggable UI the browser tracks. The name suggests a circle and hides the parameter's role. The parameter should be named after what it becomes, so the constructor's signature is clear to anyone reading or calling it.

The constructor takes a SurvivorCircleUI `center` and a SurvivorCircleRuneUI named `newCircle`. It assigns that rune to `dragableUI`, then reads the starting `cursorPosition` from `dragableUI.GetPosition()`. Calling it `newCircle` is misleading for two reasons. The real circle is the `center` argument, whose transform gives `centerPosition` through the camera's WorldToScreenPoint. The rune is the piece being dragged, and the field name `dragableUI`, which probably comes from AbstractDragBrowser, says so. Renaming the parameter to `newDragableUI` makes it match the field and the `newSpeedRate` → `speedRate` pattern in the same constructor.

I am changing only the name. The parameter type, the assignment and the later use of `dragableUI` stay as they are, so behaviour does not change. C# callers that pass arguments by position are unaffected. I still need to search for any named-argument call that uses `newCircle:`, because that would stop compiling. The other related files being renamed the same way should be checked for consistent naming. No new test is needed beyond the existing build passing.